Block items that point to a product (refType 8) should show the product's name as their title. Today the query that loads block items returns two columns named title, so callers may read the item's own stored title instead of the product name.

The select lists [BlockItems].title among the plain columns and then adds a case expression, also aliased title, that returns kala.name when reftype = 8 and title otherwise. The result set therefore has two columns named title. Whatever reads these rows (probably a name-based mapper or a DataTable lookup) either picks the first one, which is the raw stored title, or fails on the duplicate name. Either way the join to kala has no effect on what callers see.

I'll drop the raw [BlockItems].title from the column list so the case expression is the only title column. I'll also move image_path, imageByte, linkAddress, description and priority after it so the trailing comma and column order read cleanly. A test should check that a refType 8 item returns the kala name as its title, and that any other item returns its stored title.